Each time a document is sent for signing through the PlugSign provider, the temporary copy of the document written to disk is left behind, and the HTTP client is never released. Over time this fills temp storage and leaks resources. Temporary files should be cleaned up whether or not the request succeeds.

Before the upload, the method writes the archive bytes to the path in fileExtenstion with File.WriteAllBytes and then calls Post, which uploads that path. Nothing removes that file afterwards, nor tempPath, which is probably a companion temp file created just before this point and worth a quick check. Inside Post, a new RestClient is built for each call and never disposed. So every signing request leaves files on disk and an undisposed client. I wrap the Post call in try/finally and delete both paths in the finally block. That way they go away even when Post throws, and they are gone before the response is parsed, since the JSON parsing works only on the response and no longer needs the file. I declare response before the try so it is still in scope after it. In Post I switch the client to a using declaration so it is disposed when the method returns.

I need to make sure RestResponse does not depend on the client staying alive once Post returns. Its Content is already a string, so that should be fine. File.Delete does not throw when the file is missing, but a locked file could still cause a throw. A test should check that both temp paths no longer exist after a successful send and after a failed send.